Building the button bar from a menu crashes with an invalid cast when the menu contains a separator or any other item that is not a drop-down item. When buttons are built for a nested container, the items already tracked for the top level probably stop updating their buttons. Menus with separators and submenus should build cleanly and stay in sync.

The rebuild loop walks `dropDownItem.DropDownItems` with a `foreach` typed as `ToolStripDropDownItem`. That collection holds plain `ToolStripItem`s, so the first `ToolStripSeparator` (or label, textbox, etc.) triggers an explicit cast and throws. I want to skip those items rather than try to render them as buttons, so I'll enumerate `OfType<ToolStripDropDownItem>()`, which needs `System.Linq`. An explicit `is` check inside the loop would work too, but filtering at the loop keeps the body unchanged.

Before rebuilding, the method unhooks everything in `_dictionaryItemButton`, working on a copy. The method takes a `parent` argument, and when it is called for some parent other than the control itself, probably for a nested level, that wipe also unhooks entries registered for the top level. I'll restrict the reset to `parent == this`. A test should build from a menu with separators and a submenu and check that no exception occurs, that no button is made for a separator, and that top-level items still drive their buttons after the nested level is built.